In the routine that places a window next to a door along a room boundary, the family's hosting behaviour sits in a variable called `fh`. It is read in several branches: the face-hosted placement, the sill-height adjustment, and the wall-side check. A reader has to look back to work out what `fh` means. The same cleanup is going on across the extension, replacing throwaway names like `foo`, `sss`, `ee` and `gt`. I want this variable to read clearly too, with no change to what the code does.

Right now the code gets the family's hosting behaviour from `HostUtils.GetFamilyHostingBehavior(oFamilySymbol)` and stores it in `fh`. It then compares `fh` in three places. The first is an equality test against `FamilyHostingBehavior.Face`, where the elevation comes from the rule parameters. The second is an inequality test against `Face`, where the sill height parameter is adjusted. The third is an equality test against `FamilyHostingBehavior.Wall`, where the placement is checked against the room side of the wall using the wall width. Those checks are far apart in the method, and `fh` gives no hint of what it holds. So the variable should carry a name that says what it holds.

I'll call it `hostingBehavior`. It matches the enum type and the method that fills it, and it sits alongside the other descriptive names being chosen in sibling files, such as `groupType`, `location`, `nearbyPoints` and `elevationValue`. I'll keep it a local `var`. I won't cache the result anywhere else or change how it is fetched, because the goal is readability only. Every comparison keeps its exact operator and enum member, which matters most for the `!=` test, since getting that wrong would flip the sill-height branch.

It's a plain local rename, so nothing outside the method depends on the name. I should still confirm there is no other `hostingBehavior` in scope in this method, so the declaration doesn't clash. No behaviour changes, so no new test is needed. If there is existing coverage, it should still show face-hosted families getting the rule's elevation, non-face families getting the sill-height adjustment, and only wall-hosted ones going through the wall-side check.